When the employer (datore di lavoro) has no birth date, the printed company sheet shows a placeholder date in the "nato il" field, not a blank. An unset birth date should print as empty, so printed documents stop showing a meaningless date.

Right now the print routine copies recDitta.datoreLav_natoIl into actStampa.testo(20) as Strings.Left of the date's text, cut to 40 characters, with no check at all. The record stores a missing birth date as a marker value, and the Ditta form is being moved to treat #1/1/1900# as that "no date" marker, where before it compared against a default New Date. The lookups that pass dates to GetAttributo are also moving from #12/30/1899# to #1/1/1900#. So on a record with no birth date, the print routine turns the marker into text and prints it.

I'll make the print use the same marker the form uses. When datoreLav_natoIl equals #1/1/1900#, field 20 gets an empty string. Otherwise it keeps the current 40-character Left of the date text. I'm not adding a separate New Date check. The form no longer treats New Date as empty, so checking it here would make the print and the screen disagree. The other print fields in this routine probably need a look for the same problem wherever they hold dates. A test should show that a 1900-01-01 birth date prints empty and that a real date still prints as it does today.